Several job test classes each keep their own private copies of the same helpers. One runs until a popup of a given type shows, closing any other popups that come first. The other opens a window and waits until it is active under the Navigator. The shared game harness already has a popup waiter, but its timeout is fixed, so the copies were kept for their shorter wait. The test classes should all use the one harness for these waits, and each caller should keep its own timeout, so the behaviour lives in a single place.

This test class has a private Popup<T> helper. It runs the game through RunUntil with a 5-second limit. On each frame it checks the PopupManager's active notification: if one is active and is not a T, it closes it, and it stops once a T is active. It then returns that notification cast to T. The class also has a private Window<T>, which finds the Navigator, calls the open action, waits up to 5 seconds for an active T among the navigator's children, and returns it. Another job test class carries the same Window<T> nearly word for word, and the harness's PopupShown<T> already does what Popup<T> does. The duplication exists because the harness method takes no timeout. Its RunUntil call uses RunUntil's own default timeout, and the doc comment says nothing about how long that is. The job tests want 5.

The simplest fix is to give PopupShown an optional seconds parameter, default 30, and pass it through to RunUntil. Existing callers in the start tests then keep their current wait. I also move Window<T> onto the harness as a public method, keeping the fixed 5-second wait each copy already used. I could instead keep private wrappers in each class that just forward to the harness. That would keep call sites short, but it leaves the same scattered helpers this task is about. Calling _game.PopupShown<T>(5) and _game.Window<T>(...) directly makes the timeout visible at each call site, so I go with that.

The constraints differ a little. The local Popup<T> was constrained to Component, while PopupShown requires class and INotification. Every type used here is a notification view: StandardNotification, BuyItemNotification, SellProductNotification, ConvertibleDetailNotification and SpecialOffersNotification. They probably all implement INotification, since the old code already cast the active INotification to them, but the compiler will confirm it. Window<T> keeps its Component constraint. The harness file will need using directives for Navigator and Component if it lacks them, which still needs a look.

The behaviour has to stay identical. That covers closing any non-matching popup each frame, the 5-second limit, and returning the notification cast to T. TapPopupButton still waits for the active notification to change from the popup it tapped, with its own 5-second limit, which I leave as it is. A slow window or popup should still fail within 5 seconds rather than 30, which matters for how long a broken run takes.

Other places need updating too. In this file, every call to Popup<T> and Window<T> becomes a harness call: in TapPopupButton, the shop purchase helper, the balance alert, the warehouse sell flow, the parts conversion and milling, the bank and premium shop, the special offer, and the ads window. In the breeding test class, its private Window<T> goes and its three call sites move to _game.Window. Other test classes that have their own copies should follow. That part I'll need to search for.

No new test is needed, since these are test helpers. The proof is that the existing job tests and start tests still pass unchanged. Those include a purchase hitting the dust-balance alert, the sell-confirmation flow, and the breeding slot windows. The start tests should still get the 30-second default from the parameterless PopupShown.